When a report combines several tables into one, or builds a "table of tables" in which each cell stands for a whole sub-table (for example, an area's name), ReportTable gives the composer little help. It offers no easy way to copy the proper data rows of several tables into one. A table has nowhere to keep the value that represents it in such a cell. When a table has only one row, a grand total row just repeats it. Composers need these three things so that combined reports come out without redundant rows.

Today ReportTable can import one row at a time (the context just above ends in ImportRow(row)). AddGrandTotalRow always appends a footer and fills it via AddFooterRow and SetGrandTotalRow, whatever the table holds. Combining tables therefore means looping and importing by hand in every composer, and the composer has to set up columns itself if the target is empty. I'll add AddRows overloads: one takes params ReportTable[] and skips nulls, the other takes IEnumerable<DataRow>. When the target has no columns, the second copies the source row's columns (name and DataType) before the first import. An empty target then adopts its schema from the first row, and a non-empty one keeps its own. I use ProperDataRows rather than DataRows so that headers and footers of the sources are not duplicated.

For the redundant total, I'd rather keep the decision on the table than make every caller check the row count. I'll add an AllowedToAddGrandTotalRow property, true by default so nothing changes for existing callers. AddGrandTotalRow(string, int?) returns null when it is false. The other overloads route through it, including a new AddGrandTotalRow(string name). Callers that use the returned row will now have to handle null. The call sites still need a look.

I'll also add CellValue, an object property for the value that stands for the table in a cell of a table of tables.

Tests should pin down these cases: AddRows into an empty table takes the source schema; null tables are skipped; footers of the source tables are not copied; AddGrandTotalRow returns null and adds no footer when the flag is false.